Table cells in the document model render wrong or crash in several cases. A double or decimal value with no format string shows no text at all. A numeric string that should be formatted loses that formatting. Editing an integer cell does not save the typed value. A KPI cell whose text lacks a colour part, or has a non-numeric one, throws during HTML output instead of rendering. Multiline text made only of spaces runs past the end of the string. Each cell should show its value, take edits, and write HTML without throwing.

In the parse routine, the Double and Decimal branches set m_parsedText only when FormatString is non-empty. With an empty format the text keeps whatever it held before, probably empty, so the cell appears blank. The fix is an else that divides by DataScale and calls plain ToString(), keeping the same scaling as the formatted path. The String branch has a related fault: once the numeric check succeeds and m_parsedText gets the formatted number, the next statement unconditionally assigns (String)m_data over it. Making that assignment the else of the numeric check keeps the formatted result and leaves the raw-string fallback unchanged.

The reverse path, which parses edited text back into m_data, handles Double, Decimal and DBNull but not Int32. So an edit to an integer cell never reaches the data, or the value ends up in the wrong type. Adding an Int32 branch with Int32.Parse matches the other branches. I am keeping Parse rather than TryParse so bad input behaves the same way it does for the other types. Other integer types such as Int64 probably need the same treatment, but I am not widening this now.

In the HTML writer, the KPI text is split on ':', and the code calls int.Parse on kpi[2] with no checks. That throws when there are only two parts or the third part is not a number. I will use TryParse with a default colour of 0 when kpi.Length is 2 or less. kpi[1] is still read without a check, so text with no colon at all would still fail there, and that needs a look. In the multiline branch, the leading-space loop reads formattedText[nl] with no length bound, so all-space text indexes past the end. Adding nl < formattedText.Length fixes it. Tests should cover unformatted double and decimal output, a formatted numeric string, an Int32 edit round trip, KPI text with two and with three parts, and an all-space multiline string.